Two test classes in the LAN tests each carry their own private copy of the same routine. It brings up a host and a guest DungeonSession over a Loopback link and has the guest choose a character. The copies already differ: one defaults the choice to 3 and the other requires it. Any change to how sessions are wired up in tests has to be made twice. I want one shared connect routine used by both test classes, with no change in what the tests check.

Right now SessionCoreTests and SessionTests each define a private static Connect. It hooks ConnectedEvent on both Loopback ends to build a DungeonSession with a null second argument and log.Add. The guest then calls ChooseGuest(choice). Both ends route PacketReceived into Receive, polling runs until both sessions exist, and getters are handed back through out parameters. The two bodies are identical apart from the default on choice and whether Func is qualified with System. That is plain duplication, and it will drift.

I'll move the routine into an internal static helper in the same test namespace, so both classes can reach it without exposing anything publicly. I'll leave out the default parameter and make every caller pass the choice. The SessionTests callers then spell out 3 instead of relying on the default, which makes GuestCharacterChoiceReachesHost say which character it expects when it later asserts GuestCharacter equals 3. SessionCoreTests already passes 4 and 0, so its calls only gain the class prefix. Keeping out parameters and Func getters, rather than returning a tuple or a fixture object, keeps the call sites almost unchanged and keeps the late binding the lambdas need. The sessions are only created inside the event handlers, so the getters must read h and g after polling.

Behaviour stays the same, so the existing tests are the check. GuestCharacterChoiceReachesHost still has to see the chosen value on the host. The rejection tests still have to get the same IOException messages. Once the helper is shared, the List and Func using directives in both test files may no longer be needed, and that needs a look.